The movement and kick formulas give wrong numbers. The time to cover a distance and the position after a given time both come out distorted, because each step pushes a player's speed far further along the acceleration curve than one step should. Separately, the kick-angle search returns an angle one step above the one that actually clears the bar. Simulation results depend on both, so both need to be correct.

Both movement loops keep a running total (`t`) and, on each step, call `Physic.GetMovementSpeed(t10yards, v40yards, currentSpeed, t)`. The call takes the current speed and an elapsed time. Passing the running total means every step advances the curve by everything elapsed so far, not just by the step. So speed climbs much too fast, the distance-to-time loop (which advances `d` by `currentSpeed * tDelta`) ends too early, and the position loop overshoots. The function is already incremental, since it gets `currentSpeed` back each time, so the right argument is the step size: `tDelta` in the first loop and `deltaTime` in the second. I keep `t` as the accumulator that is returned or that bounds the loop. I leave the rest of the position loop alone.

In the angle search, `tmpAngle` goes up by `Constant.PI / 12` after every test, including the one where `height` first reaches `FieldGoalHeight`. The loop condition probably stops on a clearing height, so the value returned is one step too high. I only increment when `height < FieldGoalHeight`, so a clearing angle stays as it is and the loop exits on it. The no-clear case still returns PI/2 or more. Tests should check that the movement time matches a hand integration with small steps, and that the returned angle is the lowest multiple of PI/12 that clears.